The store/category profit report returns several rows for what should be a single store and class-prefix combination. This happens whenever the items under that class carry different kb_amt2 values. Each of those rows shows one raw kb_amt2 value as kb_sale_amt instead of a total. The profit ratio is also unreliable, because rows where pos_amt or so_amt is NULL drop out of the sales denominator. The report should give exactly one row per store and 4-character class prefix. kb_sale_amt should be the sum over those items, and the profit ratio should treat missing sales amounts as zero. The report's totals and per-class figures are misleading until this is fixed.

Right now both SQL variants in GetSqlString, the default one and the one used when the system setting is "1" with store prices from t_pc_branch_price, group by a.branch_no, branch_name, left(b.item_clsno,4), branch_clsno and also a.kb_amt2. kb_sale_amt is selected as isnull(a.kb_amt2,0) with no aggregate around it, so SQL Server requires a.kb_amt2 to be in the GROUP BY. That grouping is why one store/class gets split into as many rows as there are distinct kb_amt2 values. The comment at the top of the method documents this split as if it were intended, but it contradicts the stated goal of one row per store and class prefix.

The root cause is that the column is not aggregated. I plan to wrap it as SUM(isnull(a.kb_amt2,0)) and take a.kb_amt2 out of the GROUP BY. I considered keeping the grouping and collapsing rows afterwards, or using MAX. MAX would hide the split but report a wrong value. Every other amount column in this select is already a sum, and the profit numerator already uses SUM(... + isnull(a.kb_amt2,0)), so a sum is the consistent meaning. Once kb_amt2 is summed per group, the kb_sale_amt column agrees with the kb_amt2 that goes into profit_amt.

The profit_amt expression needs a second fix. The denominator is SUM(a.pos_amt+a.so_amt), and if either column is NULL on a row, that row's addition is NULL and SUM skips it. The numerator, by contrast, already wraps its terms in isnull. A row with only pos_amt filled would add to profit but not to sales, which inflates the ratio. I'll wrap both pos_amt and so_amt in isnull(…,0), both in the CASE test and in the divisor, so the zero check and the division see the same total.

Edge cases: if all sales in a group are NULL or zero, the CASE still returns 0 rather than dividing by zero. When kb_amt2 is NULL for every item, kb_sale_amt comes out as 0, not NULL, because of the inner isnull. Summing over more rows can change profit_amt slightly for groups that were split before, since numerator and denominator now both cover the whole group. That is the intended result. The decimal(18,6) cast stays the same.

Both SQL strings carry identical column expressions and GROUP BY clauses, so I have to change them together. Otherwise the setting "1" path would keep the old splitting behaviour. I'll also rewrite the leading comment to say kb_sale_amt sums kb_amt2 over the items, and drop the explanation of the split. Whatever consumes this report, such as a grid, totals row or export, probably assumed a per-row kb value. It still needs a look to make sure nothing re-aggregates or de-duplicates on kb_sale_amt.

A test should set up one store with several items under the same 4-character class that have different kb_amt2 values, including a NULL. It should assert a single result row whose kb_sale_amt equals the sum. It should also include rows with NULL pos_amt or so_amt and check that profit_amt uses the full sales total, for example 30 over 120 gives 0.250000. A group with zero total sales should still return 0. I'll run it once under each setting value to cover both query paths.